Several places that save state files each carry their own copy of the write-to-temp-then-swap routine, and they differ. Some flush to disk and some don't, and they fall back differently when the replace fails. The cached queue file, along with the others, should go through one durable, consistent save path so a crash or power cut can't leave it half-written.

Right now Save creates dataDir and protects the JSON bytes with the given protector, or a PlainProtector when none is passed. It writes those bytes to a ".tmp" file opened with WriteThrough and calls Flush(true). Then it either uses File.Replace over the existing file, deleting the target if Replace throws, or moves the temp into place. The payment journal, the simulator state and the diag report each do their own variant with plain WriteAllBytes/WriteAllText and no flush to disk. The report variant even deletes before it moves. I want one shared DurableFiles.Write(path, bytes) that keeps this file's stricter behaviour, and I want every caller moved onto it.

That helper has to create the parent directory itself, because Save no longer calls Directory.CreateDirectory. It also needs a string overload for the simulator state, and that overload should probably write UTF-8 without a BOM, as the old simulator code did. The byte-level result of Save must not change: the same protector, and null json still becomes an empty string. A test should check that a save over an existing file replaces it cleanly, that a missing data directory gets created, and that the cached JSON loads back unchanged after saving twice.